The registration of the `CrewContextMenuType` attached property carries an explicit cast of `null` that adds noise and reads unlike the neighbouring `ContextMenuTargetCollection` registration. I want it written plainly and consistently, with no change in behaviour: the default stays null and no change callback runs.

`CrewContextMenuTypeProperty` is registered with metadata built by casting `null` to `PropertyChangedCallback`. This picks the callback-only constructor of `PropertyMetadata`, so the property has no change callback and keeps the default of its type, which is null for `CrewContextMenuType?`. The cast only makes that overload choice explicit. Writing `new PropertyMetadata(null)` binds to the same constructor. `null` converts to both `object` and `PropertyChangedCallback`, and overload resolution takes the delegate as the more specific type. So I can drop the cast without any change in meaning and match the plainer style of the `ContextMenuTargetCollectionProperty` line below it.

The risk is a compiler error from an ambiguous call, or a silent switch to the `object defaultValue` overload. Even that overload would still give a null default, so behaviour holds either way. Nothing that depends on this metadata should need to change. A test should pin down that reading `CrewContextMenuType` from a fresh `GridViewDataColumn` returns null, and that setting and reading the property back still works.